The template checkboxes, the radio buttons and the other controls on the frmDanhSachDeNghiCapDoiBienDong form have long, meaningless hex-like names. Nobody can tell which box matches which report template, or which radio button picks households over organisations. The mutual-exclusion handlers and the file-selection logic are unreadable, and it is easy to clear the wrong box or miss one. I want every control on this form to have a descriptive name that matches its role and its template number. The form must behave exactly as it does now: the same boxes cleared, the same spreadsheet files chosen.

Each template checkbox has a CheckedChanged handler. When its own box becomes ticked, the handler clears the other template boxes. When the box is unticked, the handler does nothing. The comments already note what this means: clearing a box raises that box's handler, but the handler finds its box unchecked and stops, so the handlers never recurse. All of this is written against opaque identifiers like c46ffd5556fdca422fb9f4ce7fbe94a75, and it is hard to check that each handler clears every box except its own.

I take the names from what each control does, and the clearest evidence is btnXemFile_Click. There, the box that selects DSDeNghiCapDoiBienDong4.xls becomes chkMauSo4, and the boxes for the 2, 3 and 6 variants become chkMauSo2, chkMauSo3 and chkMauSo6. The first-tested box, which selects the unnumbered file, becomes chkMauSo1. The box that falls through to the GCN5 file becomes chkMauSo5. The radio button that keeps the non-DSTC file when ticked becomes optDoiTuongHoGiaDinh, and its partner becomes optDoiTuongToChuc. Panels, buttons, the group box, the progress bar and the components container get descriptive names as well.

I could also rename the handler methods, whose names such as chkOld_New_CheckedChanged or chkNewToken_OldCard_CheckedChanged don't match the template numbers. I leave them alone here, because renaming them means touching every event subscription and would widen the change. Keeping this a pure field rename makes it easy to verify that behaviour stays the same. I also keep the order in which each handler clears the other boxes, so the sequence of raised events does not change.

The rename has to be done everywhere at once: the field declarations, InitializeComponent (including the event wiring), Dispose, btnXemFile_Click, the chkMauSo5 handler, and the partial file with OnBothCheckedChanged and OnTraditionalCheckedChanged. Anything that refers to controls by name string, such as a .resx resource file or designer-serialized properties, still needs a look so that localized text and layout don't silently break. Since the compiler catches any missed field reference, a clean build is a strong first check.

Tests should pin down the behaviour, not the names. Ticking any one template box leaves only that box ticked, and unticking a box leaves the others unchanged. For each ticked template, btnXemFile_Click picks the matching file. With no template box among 1, 2, 3, 4 or 6 ticked, it picks the GCN5 file. With optDoiTuongHoGiaDinh unticked, each branch switches to the DSTC-prefixed file for the same template.